The player ship's code is spread over several source files, and each one declares the full PlayerShip class with its own copy of many of the same fields. The project won't build, because the class is defined more than once and members such as the bomb timer, energy values, deflect state and death flags collide. I want the PlayerShip code in this drawing file to compile as one piece of a single class with the other files. Every field should be declared exactly once, and drawing, toggling and AI behaviour should stay as they are.

Right now this file opens with a standalone `public class PlayerShip : Ship` and a long block of fields: bombTimer, mrRageTimer, the shield, deflect and flash-shield values, gun and laser heat, mbDying, mbDeathTriggered, the static PlayerShips and PruneIndexes lists, and private ones like mInvincibilityAlpha, numDraws, hyperAngle and AkaneBaseAngle. At least two other files declare the same class and repeat many of those names. The same class is therefore defined several times, and the compiler rejects it before any of the behaviour matters.

The simplest fix is to mark every PlayerShip declaration as partial and keep one home for the state. The main declarations file already holds the bulk of the variables, and PlayerShips there is initialized, while here it is only declared. So I'll strip this file down to the drawing logic. I'll keep only the static Random rnd and the frontGuns list, which this file initializes with a new List, and drop their uninitialized duplicates from the declarations file. The toggle/hyper file keeps a small set of its own fields: mbHYPERSOUND_ENGAGE, mbDeathModeHyperUsed, mbDeflectActive and mrManaAbilityTimer. Those come out of the declarations file. I can't just merge everything into one file, because the partial pieces are organized by concern, and moving Draw or the toggle logic would be a much bigger churn.

The Draw code here also uses positions and colours that probably need a single declaration: shieldColor, the beam origin and tip, option and fix-it positions, laser offsets and AkaneClonePos. I'll add those to the declarations file. I'm dropping the `using Sojourn_Engine;` import. Timer and SpriteSheet appear to live in the Chronoblast namespace now, but I still need to confirm that Sprite and everything else Draw touches resolves without it. I also have to check that every field I remove from this file actually exists in the declarations file, especially the private ones like numDraws, hyperAngle, AkaneBaseAngle and mInvincibilityAlpha. Otherwise Draw will stop compiling.

The main check is that the project builds with no duplicate-member or missing-member errors. Beyond that, frontGuns and PlayerShips must be non-null when first used, so a quick ship spawn plus Draw should not throw. The shield, deflect and hyper visuals should look unchanged.